When a report has several cross-section lines, the detail band often draws the wrong ends of them. A line that only ends in the detail, or one that only passes through it, comes out as if both its ends fell there. Each band should draw exactly the ends that belong to it, so that lines spanning group headers, details and footers render correctly.

In the loop over the cross-section controls for a section, the start and end Y values are reset to zero at the top of each pass, but `cutVertex_lm` is not. So when one control sets a vertex and the next control falls into a branch that never assigns it, that control inherits the previous value. In the test layout, the first line starts in the detail and gets Top. The second, which ends in the detail, and the third, which only passes through, both come out as Both. That is probably state left over from the previous iteration, perhaps combined with how later branches build on the current value. The fix is to reset `cutVertex_lm` to `CrossSectionVertex_zm.None` next to the Y reset, so every control starts clean. I prefer this to adding an explicit assignment in each branch, because one reset covers paths I might miss.

The test builds a group header, a detail and a group footer. It adds three lines: detail to footer, header to detail, and header to footer, at different X positions. It then reads the detail row's `CrossSectionFields` in order. The expected vertices are Top, Bottom and None. The old result was Top, Both, Both, so the test pins down both the ending line and the pass-through line.